In gotoNextMonthInList, the local holding the next allowed month is called nextMonthcurrentMonth, which reads like a typo and muddles it with currentMonth. Give it a name that says what it holds, so the year-rollover logic reads clearly. Behaviour must not change.

The method casts dateTime.Month to MonthOfYear and asks getFirstMonthAfter for the next month in the allowed list. It bumps the year when that month is not after the current one, then builds a new DateTime with the same day, time and Kind. The result goes into a variable named nextMonthcurrentMonth, which looks like two names run together. Next to currentMonth in the comparison nextMonthcurrentMonth <= currentMonth, a reader has to stop and work out which value is which. I'll call it nextMonthInList, matching the method name and saying it is the next month taken from the list.

This is a rename of a local only. I change its declaration, the comparison and the DateTime constructor argument together, and nothing else. The comments, the year++ rollover, and the constructor throwing when the day is invalid all stay as they are. Since the variable is local, no other file is affected. Existing tests should pass unchanged, including the case where only the current month is allowed and the result lands in the same month next year.